The scene-type switch in Main sets the scene light to white by writing out a new Color(1f, 1f, 1f) literal in several branches. That hides the intent behind magic numbers. The light should be set in a way that plainly reads as white, with unchanged behavior. This matches the cleanup under way elsewhere.

In the switch over SCENE_TYPE, the DUSK, MORNING, SNOW and YING branches each assign scenelight.color = new Color(1f, 1f, 1f). Unity's Color.white is (1, 1, 1, 1), and the three-argument Color constructor sets alpha to 1. So the named constant gives exactly the same value and says what is meant. I'm switching those four assignments to Color.white. The audio calls, the pitch change, the snow and rain effects, and the flashlight toggles all stay as they are. The branch between SNOW and YING that calls HideFlashLight may set its own colour, but I'm leaving it alone.

This is part of a wider sweep that replaces literals with named framework constants. Vector3.one replaces new Vector3(1f, 1f, 1f) in ShopMediator's TweenScale calls. TimeSpan.TicksPerMillisecond and TicksPerSecond replace raw tick divisors. I'm not adding a helper or a field for the colour, because the built-in constant is clearer. There is no behavior change to test. The most I'd check is that each scene type still ends with a white light, which is really a compile-and-compare check.